The rank-point bonus comes out wrong. Every stage clear whose rank is at or above STAR_1 gets the 1.2× bonus, so the 1.1× and plain-score cases never happen. Each rank should get its own multiplier, so that ranking points reflect how well the stage went.

GetRankPoint gets the star rank from GetRank(chapter, stage, time) and scales the score by it: 1.2× in the STAR_1 branch, 1.1× in the STAR_2 branch, and the raw score in the STAR_3 branch. The first two branches test with >=. If the RANK values rise from STAR_1 upward, which I should confirm in StageData.ScoreSet, then any rank at STAR_1 or above matches the first branch. The later branches are then dead code, and every clear is paid 1.2×. The tiers only behave as intended if each bonus branch matches its own rank exactly.

I'll change the STAR_1 and STAR_2 checks to ==. I'll leave the STAR_3 check as >=, so STAR_3 still returns the plain score, along with any value above it in the enum. I'm not reordering the branches with >=, because that would tie the logic to the enum's numeric order. A test should give one clear each at STAR_1, STAR_2 and STAR_3 and check that the score comes back ×1.2, ×1.1 and unchanged.